The test helper that reads form fields from a rendered page takes a textarea's value with the newline ASP.NET writes right after the opening tag still in front. A browser drops that newline. So a form posted back by the tests gets a value that a real user would never send. This can hide or invent round-trip bugs. The helper should read textarea values the way a browser does.

Today the field parser finds each textarea in Body with a regex. It HTML-decodes the inner text and stores it in Fields under the element's name attribute. The inner text starts with the newline ASP.NET emits after `<textarea>`. That newline survives the decoding, so any posted-back value picks up a leading line break on every round trip. In HTML, one newline right after the start tag is part of the markup, not the content. So the fix belongs in how the helper reads values, not in the pages.

I strip one leading line ending, either "\r\n" or "\n", anchored at the start. I do this after decoding, so an encoded newline at the start of the content is stripped just like the markup one. Only the first newline goes, so content that really starts with a blank line keeps its second newline. A test should post an unchanged textarea back and check that the value comes through the same, including a value that starts with a newline.